The comment on the empty-input branch of string2intArray in Server says it returns null and that callers must accept null. That contradicts the actual result, and ScErrorNo's bare parameter name i is unclear. The comments and naming should state the real behaviour so callers aren't misled.

When input is empty or null, string2intArray returns Enumerable.Empty<int>() cast with as to int[]. The comment there claims Empty isn't guaranteed to be an int[], so the cast may fail and callers must accept null. In practice Empty<int> hands back an empty int[], so the result is an empty array. I'll rewrite the comment to say that rather than change the code. The same false claim appears in the DataServer comment near SetRegisterParts, so that comment needs the same fix. A test should pin down that an empty string and a null string both produce a non-null, zero-length array. AvatarPart.SetRegisterParts probably deserves a look, in case it special-cases null.

In ScErrorNo, the parameter i reads like a loop index. I'll rename it errorNo everywhere it is used: in the log line, in ErrorMessages.Get, and inside the queued lambda. Behaviour is unchanged.